Several pages that build their MudBlazor dropdowns in C# render-tree code wrap each item's value in an explicit cast to Guid? before handing it to MudSelectItem<Guid?>. Comments claim the select breaks without this cast, which is misleading. I want this noise removed across the client pages so the code is easier to read, with the dropdowns behaving exactly as they do now.

In the stock status page, the brand and product-sub dropdowns open MudSelectItem<Guid?> and pass (Guid?)brand.Id and (Guid?)productSub.Id as "Value". The comment says the cast keeps the item type matching MudSelect<Guid?>. That reasoning doesn't hold. AddComponentParameter takes the value as object, so the value is boxed anyway. A Guid? that has a value boxes to a plain boxed Guid, which is what passing a Guid gives directly. When the parameter is assigned, that unboxes into the Guid? Value without trouble. If Id is already nullable, the cast does nothing at all. Either way the rendered select is the same, so I drop both casts and the misleading comment instead of rewording it.

The same pattern and similar needless (object) or (IEnumerable<T>) casts, plus interpolated strings with no placeholders, show up in the customer, sale-order-item, itinerary, reports and cities pages. I clean those up together. A test should confirm that each dropdown still lists its options and that picking one binds the expected Guid to the model.